The local variable in the settings loader that holds the root ServerList XML node is named `xmlServeList`, a misspelling that looks like "serve list" and hides that it is an element node. The name should read clearly as the server-list node so the code is easier to follow and search. Nothing about how settings are loaded or what happens on malformed files should change.

The loader disables the resolver, loads the config file, and selects the root ServerList element into `xmlServeList`. It then reads several attributes from that node: `autoPopupServerList` only when present, `CurrentServerName` and `CurrentServerURL` with no null check, and `CurrentServerSQLType_Attribte`, which falls back to `sqlTypes.ORACLE` when missing. The variable name drops the "r" from "Server", and it does not say that it holds an element node. I want to rename it to `xmlServerListNode` everywhere it is used in this block.

This is a rename only. The missing null checks on `CurrentServerName` and `CurrentServerURL` mean a file lacking them still throws, and I am leaving that alone so the rename stays reviewable on its own. The attribute string `CurrentServerSQLType_Attribte` is also misspelled, but it is an on-disk key that existing files probably use, so changing it would break reading them. It stays as it is. The variable is local to this method, so no other code needs to change. The compiler will catch any reference I miss. Existing behaviour should be unchanged, so a test only needs to confirm that a sample file still loads the same name, URL, popup flag and SQL type.